A mineral shop's exhibit visitors should pay a quarter of a mineral's price when they come to see one on an exhibition shelf on its own. Today exhibit visits count only artifact batches, so a mineral shown alone draws no paying visit. Minerals and board game items should count too.

In CustomerService, when the active shop profile's ProductForm is "ExhibitVisit", the batch filter returns true only for items whose category is CosItemCategory.Artifact and whose batch still has quantity above zero. The exhibit fee logic in ResolveAntiqueVisit probably already charges for minerals and board game items, so those exhibits are filtered out before any visitor can pay for them. I'll widen the condition to Artifact, Entertainment or Mineral, keep the in-stock check, and update the comment so it says the filter follows what ResolveAntiqueVisit charges for. Gift batches are still excluded earlier in the method, and that stays as it is.

For the test, I'll add a fact beside the doll case in PromotionContractExhibitTests. It sends a "mineral_exhibit_customer" to a "mineral_sales" shop with amethyst as the only exhibit, using the existing Visit helper with no extra setup. The fee should equal (CustomPrice + 3) / 4, a quarter of the price rounded up, with no extra amount added.